Camera rotation in H_camera reads the wrong pointer. With Rot_By_LMB_or_Finger enabled, dragging with the left mouse button or one finger does nothing; the camera only turns while the right button is held and the left is not. The inverted-Y branch of the right-button/two-finger rotation also follows the wrong pointer's vertical movement. Each mode should follow its own input, in both inversion settings.

In the Rot_By_LMB_or_Finger block, the condition is `H_input.Moving[1]&&!H_input.Moving[0]`, and it reads `Frame_delta[1]` for both axes. Judging by the names, index 0 is probably the left button or single finger and index 1 the right button or two fingers. If so, the "LMB" mode fires only on a right-only drag and ignores the left button. I swap the indices so it requires `Moving[0]` and not `Moving[1]`, and reads `Frame_delta[0].y` for Rot_X and `Frame_delta[0].x` for Rot_Z. The sign handling for Invert_Y_axis and Invert_X_axis stays as it is. I fix the indices rather than rename the flags, because the flag names describe what users expect.

The Rot_By_RMB_or_TwoFingers block has a related slip. Its condition is `Moving[1]`, and the non-inverted Y branch uses `Frame_delta[1].y`, but the inverted Y branch uses `Frame_delta[0].y`. I change that one to `[1]` so both inversion states track the same pointer. Since "not Moving[1]" still excludes the RMB case, both flags enabled at once won't double-apply. Tests should check that a left drag rotates under the LMB flag and a right drag doesn't, and that Rot_X moves under the RMB flag with Invert_Y_axis both on and off.